In the import-project dialog, switching from a project without a download grant to one that has it still leaves the "permission lacking" warning visible. The warning should match the project currently selected, so users aren't told they lack access they actually have.

In the validation routine of the import selection view model, IsImportReady is computed from canImportProject and the other checks, and IsPermissionLacking is assigned only afterwards, near the end. A comment there warns that something reads IsPermissionLacking before it is recomputed, so it sees the previous validation's value. That lag is probably the problem. Property change notifications fire in assignment order, so at the moment IsImportReady flips to true, the warning still carries the stale state from the earlier project. A listener reacting to readiness can then see ready and lacking together. The fix I want is to assign IsPermissionLacking before IsImportReady, using the same condition as now. It still needs a selected project and no download grant, and it stays off when license permissions exist but project permissions are still null. Then readiness is only raised after the warning is already current. Once that holds, the old comment about reading the stale value is no longer true and goes away.

A test should create two active projects and grant the DownloadProject claim on only the second one. It then waits until the first is auto-selected with the warning shown and validation finished, and switches to the second. After that it waits for IsImportReady and asserts that IsPermissionLacking is false at that point. That pins down the ordering, not just the final state. I'll also check whether anything else reads IsPermissionLacking mid-validation.